When the player grabs a ledge, the choice between a long hold and a normal hold should depend on how far the player actually fell. Today it depends on the absolute height where the fall began. The result is that falls starting high up always trigger the long hold, even when the drop is short. Falls starting low never trigger it, however far they go.

In the ledge-grab path, once the rays show a platform edge below posY with free space at or just above it, the code calls startHold. It passes HoldType.LONG when plataform.fallYPostion is greater than plataform.maxFallHeight, and HoldType.NORMAL otherwise. fallYPostion is the recorded height where the fall started, not the distance covered. So the test measures the level the player fell from, not the size of the drop. The comment already above the check says exactly that. The fix is to compare fallYPostion minus transform.position.y against maxFallHeight. That gives the height lost since the fall began, and I can drop the now-wrong comment.

Edge cases: fallYPostion has to be current when the hold is checked. It is probably reset on jumps or falls elsewhere, and that is worth a look. A grab above the fall start gives a negative distance, which falls through to NORMAL. The comparison stays strict, so a drop of exactly maxFallHeight still gives NORMAL. A test should take two drops of the same distance from different starting heights and assert both get the same hold type. It should also check that a drop just over maxFallHeight gives LONG.